When the user navigates the task list report to another period, the list does not switch to that period. The next reload keeps the list's old identifier. The identifier should be replaceable so that the reload fetches tasks for the newly chosen period. Reloading with no identifier should also still work.

Right now the task list model only picks up a new identifier inside ReloadAsync, and only when the identifier passed in is a ReportTaskListIdentifier. Navigation probably goes through ModifyOutcomeIdentifier, the way dictionaries do. That method is currently non-virtual on the dictionary base, so it cannot reach m_identifier here, and the period change is lost. I'll make the base method virtual and override it in the task list so it casts to ReportTaskListIdentifier and stores the value. I'm choosing the override over having callers pass the identifier into ReloadAsync, because the dictionary path already follows this pattern. Whether the task list actually derives from that dictionary base still needs checking.

There is an edge case. If m_identifier is still null when ReloadAsync runs with a non-matching identifier, BpmsKey and others would use null. So I'll fall back to the base Identifier cast as ReportTaskListIdentifier. The cast in the override throws for the wrong type, which is acceptable. A test should check that calling ModifyOutcomeIdentifier and then ReloadAsync(null) loads tasks for the new period and that BpmsKey reflects it.